Scripted feed target times come out an hour late whenever the minutes are high. An HHMM value of 750 should mean 7:50, but it is read as 8:50, so feeds are scheduled at the wrong time. Target times need to match the HHMM value that was sent.

The packet parser reads TargetTime as an HHMM word and builds a TimeSpan from it. It gets the hours with CInt(wTmpTargetTime / 100), which does floating-point division and then rounds instead of truncating. For 830 that gives 8.3 and then 8, which is right, so the existing comment's example hides the bug. For 750 it gives 7.5, and CInt rounds half to even, so the result is 8. Any minutes above 50 round the hour up every time. Exactly 50 rounds up when the hour is odd. The minutes, taken with Mod 100, are already correct.

The fix is integer division (\), which truncates and needs no rounding call. I'll also change the comment's example to 750 so it shows the case that matters. Values outside HHMM, such as minutes of 60 or more, are left as they are. A test should check that 750 gives 7:50, and also check 650, 1359, 0 and 2359.